When a price list that media plans already use is edited, the editor saves a copy so that the used list keeps its terms. Discounts removed in the grid, though, are deleted from the original list before the copy is made, so plans priced from it silently lose discounts. Removed discounts should disappear only when the list is edited in place. Saving an edit should also be logged as a price-list change, not as a price creation, so that the audit log reads correctly.

The save handler first runs through _deletedDiscountValues and calls DeleteDiscountValue for each entry. Only then does it ask IsTariffScaleUsed(_tariffScale) to choose between making a copy and editing the existing list. So even on the copy path, where the existing _tariffScale is meant to stay as it is because plans depend on it, its discount rows have already been removed. The queue exists so that deletions wait until save, but the point where it is flushed comes before the decision that matters.

The fix is to flush the queue only inside the else branch, the one that edits _tariffScale in place, before its fields such as BeginDate and ExchangeRate are updated. On the copy path the original keeps every discount. The copy is probably built from the remaining _discountValues, so the removed rows should not reach it anyway. I still need to check how the copy branch collects its discounts. A different option would be to drop the queued items from _discountValues, but that list's state is not what is wrong; the timing of the deletion is. Two WriteLog calls on the save path pass Actions.CreatePrice while the message describes a TariffScale with From/To. They should pass Actions.ChangeTariffScale, and I need to confirm that this action exists.

A test should create its own list, put it in use, remove a discount and save. It should then read the data back through a restarted planner and check that the original list still has the discount while the new copy lacks it. A second test on an unused list should check that the discount really is deleted.